Several small helpers in AppHelper store a computed value in a local variable and then immediately return that variable. This affects the rate-to-percent conversions and the resource path builders for job textures, nameko animations and shop images. The extra locals add noise without adding meaning. The helpers should be tidied so each one simply returns its expression. The values they return, including the existing truncation behaviour of the integer casts, must stay exactly as they are today.

At present, RateToPercent (both the float and decimal overloads), RateToPercent2 and RateToPercentDecimal2 each compute a value into a local such as percentage or b and then return it on the next line. GetJobNamekoResourcePath, GetShopResourcePath and the texture path helper above them do the same with a local called name holding a string.Format result. The temporaries are never reused or inspected, so I can return the expression directly. In RateToPercent2 I keep the separate percent variable because the comment about float truncation refers to that product. Likewise I keep textureNo, since it carries the id-to-file-number offset and the "01" comment reads naturally against it. This is the same cleanup being applied to similar return-a-temporary patterns in other classes, such as GameDataLoader's file name helper and SystemScene.CommonLoadFromRes, so doing it here keeps things consistent.

The main risk is changing evaluation, so I keep each cast wrapped around the same expression. That means (int)((r - 1f) * 100), (int)(r * 100.0m) and (int)percent stay as written, with truncation toward zero untouched. For example, 1.555 still gives 55, and a float product landing just below a whole number still loses one. The format strings keep their {0:00} padding. A test should pin a few rate inputs for each overload, including a truncating case. It should also pin the path output for JobId 0, expecting "pz_resource_01" for the texture helper, so that behaviour is shown to be unchanged.